The PDFCreator Server presentation code has accumulated small naming and readability issues. One example is a namespace misspelled as "Interacrions". Another is aliased using directives that rename message enums for no clear reason. Clean these up so the code reads consistently and is easier to navigate and maintain.

This command shows a MessageInteraction when the queue is invalid. Today it pulls in the MessageOptions and MessageIcon enums through aliases, InteractionOptions and InteractionIcon. Those aliases add nothing. They hide the real type names, so searching for MessageOptions.OK or MessageIcon.Error misses this call site. Importing taldario.PDFCreator.UI.Interactions.Enums directly and using the real names keeps behaviour identical: same title, description, OK button and error icon. The only risk is a name clash with another imported namespace. I should check that none of the other usings bring in a MessageOptions or MessageIcon, because that would make the unqualified references ambiguous.

This is part of a wider tidy-up. The misspelled namespace taldario.PDFCreatorServer.UI.Presentation.Interacrions becomes Interactions. Every file that imports it, such as the queue management commands, has to switch over, and I need to search the project for any remaining references. There is also a small simplification in GetSpoolFolder. None of this changes runtime behaviour, so a successful build is the main check. Existing tests for the invalid-queue message should still pass unchanged.